Many model classes write the string-column entries of their `_setbox` setter tables with a redundant `(string)null` cast, including the XF_VIPBONUSRULESTORE entries for XF_RULEID and EB_STOREID. The cast is noise that makes these tables inconsistent to read. It should go everywhere, and the setters must behave exactly as they do now.

Each string-column entry in the setter table currently assigns `v == null ? (string)null : Convert.ToString(v)` through the property, and that also marks the field as changed. The cast adds nothing. `Convert.ToString(object)` already returns string, so the conditional takes that type when the other branch is a bare null. I keep the null check itself, because `Convert.ToString` on a null object gives an empty string rather than null. I also avoid shortcuts like `v as string` or `v?.ToString()`, since they would change how non-string values are converted. The decimal and DateTime entries stay as they are.

The same edit applies to every model with this pattern, so the tables stay uniform. One table, XF_SERVICESTATISTICS, takes `dynamic` values, so its conditional ends up dynamic. It should still assign to the string property at runtime, but I'll check that it compiles. A test should pin down three things for the setter: null stays null, a non-null value goes through `Convert.ToString`, and the field is flagged as changed.